The startup title navigator takes a GameModel and passes it to the title page as its argument, but the title page has no need for game state. This couples the startup flow to the game layer. Drop that dependency so the title screen can be built without a game model.

Right now StartupTitleNavigator keeps a readonly GameModel from its constructor. RunTitle hands that model to RunAsync<StartupTitlePage> as the page argument. The page's transition only waits on page.AwaitStart and then goes to the "Home" key, so the title step does not appear to use the model. The using for BrateVo.DotRike.Game exists only to bring in that type. I'll remove the field, the constructor and the using, and pass null as the page argument. I'm not adding some other empty argument object, because null keeps the RunAsync signature unchanged.

Edge case: StartupTitlePage, or whatever RunAsync does with its argument, might read or cast the argument. Before relying on null I still need to check that nothing there dereferences it. The registration of "StartupTitle" on GroupNavigator must switch to the parameterless constructor. A test should confirm that the title page still loads and that the start action still transitions to "Home".